The password recovery screen is not finished. Users can open "Esqueci minha senha" but cannot actually request a code or set a new password from it. Its new Portuguese strings, including the missing-email prompt, also need English translations in the localization table so English users do not see Portuguese text.

The localization table in LocalizationService pairs Portuguese source strings with their English text. It already has "Recuperar senha", "Esqueci minha senha", "Enviar código" and "Nova senha". It has nothing for the reset action label or for the prompt shown when the recovery email is blank. The view model now sets AuthenticationMessage to "Informe o e-mail da conta." when RecoveryEmail is empty. The reset step probably needs a "Redefinir senha" button. Lookups are presumably keyed on the exact Portuguese text, so both strings need entries that match character for character, including the trailing period, or they will show untranslated.

I am placing the two pairs next to the other password strings so the group stays readable. Messages coming back from the server, such as result.Value?.Message, are not translated here. The accompanying test in AccountTests covers the API calls. A lookup test for the two new keys would also be useful if the project has one.